Format.numberFormat breaks in two ways. Under a culture that uses a comma as the decimal separator, such as de-DE, the fraction is not split off from the integer part. A negative number's minus sign also gets counted as a digit when grouping. Output should be correct whatever the thread culture and for negative values.

Today numberFormat calls number.ToString() with no culture and splits the result on ".". Under de-DE, ToString gives "1234,5", so there is no dot to split on. The whole string, comma included, becomes part1 and is then grouped as if it were all digits. The sign is a second problem: for -123456, part1 is "-123456", so len counts the "-" and the separators fall in the wrong places. I format with CultureInfo.InvariantCulture so the separator is always a dot. The output separator is already chosen by Locale.Current (en gives "." and otherwise ","), so the thread culture should not affect parsing at all. I don't want to split on the current culture's decimal separator, because the Locale setting and the thread culture can differ.

For the sign, I strip a leading "-" before grouping and put it back at the very end. The grouping loop and part2 handling stay as they are. A negative fraction also still needs a look: a value below one renders as "-0.5" under invariant formatting, which should come out as "-0.5" or "-0,5". Tests should pin "-123,456" under en. They should also set de-DE together with Locale "de" and expect "1.234,5", then reset the culture afterwards.